The hand-written event accessors for the key-pressed and select-graphic-object events carry a redundant cast in their compare-exchange retry loops. It adds noise and probably trips a redundant-cast analyzer warning. The loop conditions should read cleanly and behave exactly as they do today.

Each add and remove accessor for keyPressedHandler and selectGraphicObjectHandler reads the field, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange. It retries while the returned value differs from the original. The exit test casts both sides to object so that the comparison is by reference rather than the delegate's overloaded equality, which compares invocation lists. Only one side needs the cast, though. With original cast to object, the compiler picks the object reference-equality operator and converts current implicitly, so casting current too is redundant.

I drop the cast on current in all four loops and keep it on original. That leaves one cast, which is enough to keep reference semantics. Removing both casts would change the test to delegate value equality, which could end the loop wrongly if another thread installed an equal but distinct delegate. Nothing else about the accessors changes. No behavioural test is needed beyond the existing event subscribe and unsubscribe coverage still passing.